The option tick-size property picks 0.0001 or 0.5 based on the option's own market code. What matters is the underlying: options on funds whose codes start with 510 or 511 need the 0.0001 tick. Today those options can get 0.5, which breaks price rounding and quoting.

The tick-size getter now reads Snapshot.MarketCode. It returns 0.5 when that code is null, 0.0001 when it starts with "510" or "511", and 0.5 in every other case. For an option, the 510/511 prefixes belong to the underlying fund, not to the option contract's own code. So the check is made against the wrong field, and fund options probably fall through to 0.5. The fix is to run the same checks against Snapshot.Underlying. I keep the null guard, so an option with no underlying still gets 0.5, and I keep the prefix logic and the two return values as they are. I also update the comment to say the rule is about the underlying.

Snapshot needs to expose and fill in Underlying, so that other part needs a look. If it is never populated, every option silently gets 0.5. Tests should cover three cases: an underlying starting with 510 or 511 gives 0.0001, any other underlying gives 0.5, and a null underlying gives 0.5. One test should also set a MarketCode starting with 510 to confirm it no longer decides the result.